The AAB processing block node in the DMS configurator tree no longer fits the classes it builds its children from. It still refers to the old per-path child classes, such as TreeNode_DmsXtranIntegratedPathExtraction, TreeNode_DmsXtranSecondaryPathTimeDomainExtraction and GraphNode_DmsXtranSecondaryPathFrequencyDomainExtraction, which now go by other names. Because of this, the configurator does not build. The block node should create, hold, paste and remove its five kinds of children through the current child tree-node and graph-node classes. The tree should behave exactly as it does today.

TreeNode_DmsXtranAabProcessingBlock keeps five typed child lists: main-path extractions, and four secondary-path lists for time-domain extractions, frequency-domain extractions, crest-factor entities and demodulation entities. The constructor sizes each list to the count of its configuration collection and fills it through private helpers. Each helper asks ConfiguratorGraphFactory.GetNode for the graph node, passing a lambda that builds one when needed. It then wraps that graph node in a tree node, appends it, sets Parent and calls NotifyChildAdded. Removal runs a chain of type checks: it drops the node from the matching list, clears Parent and calls NotifyChildRemoved. The create handlers also call a static CreateNewConfigurationNode on the child tree-node class.

All of this names the child classes by their old "SecondaryPath"/"IntegratedPath" names. Those classes now go by names that do not mention the path, such as DmsXtranTimeDomainExtractionTreeNode, and their graph nodes are named the same way. So every field type, constructor call, helper return type, `is` pattern, static CreateNewConfigurationNode call and GetNode lambda in this class points at something that is gone. The parent node on the module side is also being moved to refer to this block as TreeNode_DmsXtranAabProcessingBlock. That means this class keeps its own name, and only its references to its children change.

I'll do a plain rename of every reference and change no logic. That covers list sizing, the order of Parent and notify calls, and the comments about those contracts. I could put `using` aliases for the old names at the top of the file. That would hide the real types and leave two names for one class, so I won't. Thin subclasses under the old names would be worse still. They would make two types for the same child, and that would upset the type checks in removal.

Two points need care. First, the removal branches are exclusive, and the first match wins. The new names suggest the main-path class and the time-domain class could now be related. If DmsXtranIntegratedTimeDomainExtractionTreeNode derives from DmsXtranTimeDomainExtractionTreeNode, the current order still sends it to the main-path list. The reverse inheritance would send secondary nodes to the wrong list. I still need to check the hierarchy. Second, GetNode keeps one graph node per configuration object. Each lambda must build the graph-node type that the matching tree-node constructor takes. Some of the new graph-node names are unclear to me, especially FrequencyDomainExtractionGraphNode without the Xtran prefix and DemodulationCrestFactorDataEntityNode, which is named like an entity node. I need to confirm that these are the graph nodes the crest-factor and frequency-domain tree nodes expect, and that the generic arguments of GetNode infer correctly.

Beyond this file, the module-side parent must use TreeNode_DmsXtranAabProcessingBlock in its removal branch and creation helper. I should also search the solution for any leftover use of the old child names: factories, menus and paste handlers. Anything still using them will break the build the same way.

For tests, the build passing is the first check. After that, the tests should load a block with entries in all five collections and confirm that each list count matches its collection. They should create and paste one child of each kind and check that Parent is set before the added notification fires. Removing each kind should clear it from only its own list, null its Parent and raise one removal notification. Asking GetNode twice for the same configuration object should return the same graph node.